On the schedule statistics screen, a user can pick a layout, such as showing row totals, and save it. Nothing checks that the saved layout actually comes back the next time that user opens the screen. We need test coverage for this so that personal pivot layouts are not silently lost.

The statistics test for StatisticsPerChannel opens frmScheduleStatistics over two channel days. It checks the per-channel totals, and it checks that double-clicking a cell drills down to three spot rows. It never looks at layout persistence. I want the same scenario to go one step further. While the first form is still open, it triggers barLayoutSave via PerformClick. Then it closes that form, opens a fresh frmScheduleStatistics, shows it, and asserts that barShowRowTotals is checked. I build on the existing scenario rather than writing a new test, because it already sets up data and a user. I also rename the Fact so its name describes the layout check.

The assertion assumes that row totals are shown in the first form when the save runs. I should confirm what the default is. If row totals are already on by default, the check proves little. In that case the test should probably switch the option first. Saving must store the layout for the current user, and loading must read it back inside Show. I still need to look at whether the form does that and, if not, fix it.